Three helpers misbehave and the tests do not catch it. The case- and symbol-insensitive string comparer treats "Note-Pad" and "notepad" as equal, yet hashed collections built with it can keep them as two entries. The cache's indexer getter can be used from another thread at the same time as Add and leave the cache inconsistent. The configuration path check accepts a supplied path outside the allowed folders when its text merely contains an allowed folder's path, such as a sibling folder with a longer name. All three should behave correctly, with tests that hold them to it.

Each fix is in its own class, and this test file has to pin each one. Today the comparer's GetHashCode hashes the string after KeyNormalize, which only strips whitespace, while Equals ignores case and symbols through the current culture's CompareInfo. So "Note-Pad" and "notepad" are equal but can hash differently. I am hashing through CompareInfo.GetHashCode with the same IgnoreCase and IgnoreSymbols options instead of extending KeyNormalize, so the two can never drift apart again. The test is a HashSet built with the comparer from both spellings, and it must hold a single item. The existing Equals and Compare checks stay as they are.

The cache's indexer getter is not synchronized, but Get is, so reads through the indexer can race with Add and corrupt the list and map. Marking the getter MethodImplOptions.Synchronized matches how the other members lock. The test runs one task reading "a" and "c" through the indexer and another adding them, each for 200000 iterations, waits for both, then requires TryGetValue to find both keys. A race does not fail on every run, so this test only catches it some of the time. I still need to check that both keys already exist before the loops start, or the reader could throw KeyNotFoundException.

The path check uses Contains on the full path, so appData or localApp can appear anywhere inside it. I am changing it to StartsWith the folder plus a directory separator, ignoring case, so a sibling folder such as local + "-other" no longer passes. The new test passes that sibling path and expects the fallback Layouts/layouts.json under root. The existing check for a path inside local still expects mine.json.